When saving a worker's cost rate, the client service gives no way to learn the id of the cost record. Creating one returns nothing, and checking whether one exists means fetching the whole table and counting rows. Callers need that record's id after creating it, and the id of an existing record for a given rate type, or a clear "none".

Today the service wraps `ClientesDao` calls for worker costs: creation and `ActualizarCosteTrabajador` log any failure through `LogManager.RecordError` and rethrow a generic message. The form decides between update and create by testing `ObtenerTarifasCosteTrabajador(...).Rows.Count > 0`, so it never holds an id. I will add a creating variant that returns the new id from the DAO, following the existing pattern: same parameters, and on failure log "Error al crear la tarifa coste del trabajador" with the exception text, then throw that message. The DAO method that returns the id probably still has to be written, so I need to check `ClientesDao`.

For lookup I will reuse `ObtenerTarifasCosteTrabajador` rather than adding another query. I take the "id" column of the first row, and return -1 when the table is empty. That keeps one source of truth for what counts as the worker's record of that rate type. If several rows match, the first one wins. A null id would make `Convert.ToInt32` throw. The lookup has no catch of its own, so errors from the fetch propagate unchanged. Tests should check three things: a created record's returned id matches what the lookup reports, the lookup gives -1 when nothing exists, and a DAO failure surfaces the logged message.